In the case-document editor, the document tree and the editor window titles show the generic document name (the template or type name). Several documents of the same type cannot be told apart. Nodes and editor windows should show each document's own instance name instead.

Right now, when a document is created, the code builds a TreeNode and sets its Text from dxajws.WSMC. It then opens an EditorForm titled with the same WSMC value. When an existing record is opened by recordId, the DocumentRecord is loaded through NHDBHelper.FindById and the window title also comes from record.WSMC. WSMC probably holds the document type name, so every instance of the same type gets the same label. The instance-level name appears to live in WSSLMC. I'll switch all three places, the tree node text, the new editor title and the reopened editor title, to WSSLMC so they stay consistent.

I could instead join the type name and a number at display time, but the record already carries the instance name, so reading it directly is simpler. WSSLMC may be empty for older records, which would leave blank titles. That still needs a look. Other places that still read WSMC for display, such as the initial tree load, should probably be checked too. A test should confirm that both the node text and the editor title equal the record's WSSLMC.